The sound conversion code uses variable names that no longer match what they hold, which makes it easy to misread. In the routine that turns an ASF source into a wave file, `asf` holds the bare base name and `asf08` holds the actual ".asf" file name. In the sample export routine, a variable called `asf` holds a ".wav" name. In the song import code, the result of `ConvertWavToAsf` is stored in `wavName`. Each name should describe what it actually holds. The files produced, their paths and the converter command line must stay exactly as they are now.

In the ASF-to-wave routine, `Path.GetFileNameWithoutExtension(fullAsfName)` goes into `asf`. From that it builds `asf08` by adding ".asf" and `wav` by adding ".wav". It copies the source to `asf08FullName` in `m_LaunchDir`, but skips the copy when the source already is that file. It then runs `sx` with "-wave " + asf08 + " -=" + wav, deletes the working ASF, copies the wave to the export folder and deletes the working wave. So `asf` is really the base name, and the "08" suffix says nothing a reader can use. It is unclear what it refers to.

I'll rename the base-name variable to `baseName` first. That frees `asf` for the real ".asf" file name, which then replaces `asf08`, and `asf08FullName` becomes `asfFullName`. The order of these renames matters: if `asf` is reused before every old use of it has moved to `baseName`, the name would quietly get the wrong value. I keep the rest of the logic exactly as it is. The copy guard still compares `fullAsfName` with the full working path. The argument string still comes out as "-wave abc.asf -=abc.wav" for a source "abc.asf", which matches the existing comment. The delete and copy calls still use the same paths. I am not restructuring anything, only renaming, so a later behavioural change would be easy to review on its own.

In the sample export routine, `asf` is built from `commnName + "_Sample_" + ix + ".wav"`, so I'll call it `wav`. `resultFullName` comes from it, is passed to `File.Copy`, and then goes to `ConvertWavToAsf`. In the song import code elsewhere, the value returned by `ConvertWavToAsf` becomes `asfName`. Its null check, copy to the ".sng" path and delete keep the same logic. I should also search the project for other callers that store these conversion results under misleading names. That is probably worth a quick look, though I won't assume any exist.

Since the intent is no change in behaviour, a test should pin the observable effects. For an input "abc.asf", the `sx` arguments stay "-wave abc.asf -=abc.wav". The returned path is the copy in the export folder, and no working files are left in `m_LaunchDir`. For a sample index 3 under header "abc.hdr", the export file is still named "abc_Sample_3.wav". Song import still produces `baseName` + ".sng" in the audio folder.